The launcher's update step misbehaves in three ways. Cleanup deletes or keeps the wrong files because its extension check is too loose. Files not marked for deletion get removed. A failed move of a downloaded file is still reported as a successful download. All three should be fixed.

In the cleanup loop, a file is skipped when Regex.IsMatch succeeds on Path.GetExtension(file) against ".log|.dmp|.pak|.cfg". That pattern is unanchored, and its dots match any character. So an extension like ".pak2", or anything containing "log" after some character, is also treated as protected. Anchoring the pattern and escaping the dot to ^\.(log|dmp|pak|cfg)$ matches those four extensions exactly. One open question is whether upper-case extensions such as ".LOG" should count. The pattern stays case-sensitive, so they would not.

In the deletion pass, every listed file that exists on disk is deleted, and the file's Delete property is ignored. I add file.Delete to the guard so only entries flagged for deletion are removed.

In the move catch block, the error is only logged, and execution carries on as if the download worked. I set downloadSuccessful and downloadInProgress to false and return, so callers see the failure and the launcher does not stay stuck in progress.

Tests should check that ".pak2" and ".xlog" are no longer protected, that an existing unflagged file survives, and that a failed move leaves downloadSuccessful false.